The two unit/field selection handlers in the analog channel setup form set the conversion factor in a roundabout way. Each branch writes a constant into a local temporary and then copies it into fact_conv. One handler also copies fieldIndex into a local before switching on it. This makes two long, nearly identical switch blocks harder to read and to compare, and the temporary adds noise without doing anything. I want both handlers simplified so each case clearly states the factor it assigns. Behaviour must stay the same: the same factors, the same fuel capacity handling, the same branches.

Both handlers follow the same pattern. The one that reacts to a units change stores cbxUnits.SelectedIndex into unitsIndex and copies fieldIndex into a local fIndex. The one that reacts to a field change reads cbxField.SelectedIndex into fIndex. Each declares a float gConv and then runs a nested switch. For Turbo Boost the inner switch runs on analogName: A1 and A2 give 68.94, A3 gives 10.0, A5 gives 1, and A4 gives 256 in both unit cases while toggling fuelCapOn. The other fields give Oil Press 68.94, Oil Temp 10.0, Engine Temp 100.0, Battery Voltage 100.0, Coolant Press 68.94 and Fuel Press 6.894. Case 7 does nothing. Every assignment is written as gConv = constant followed by fact_conv = gConv.

gConv is never read anywhere except on the line right after it is written. It is also scoped to each method, so removing it cannot change any observable state. The fIndex copy in the units-change handler works the same way. It is a snapshot of fieldIndex, which is not reassigned between the copy and the switch, so switching directly on fieldIndex is equivalent. In the field-change handler fIndex holds the combo box's selected index, which is a real value, so it stays.

I could go further and factor the shared switch into one helper that both handlers call. The two blocks are almost identical, so that is tempting. They do differ, though. The units handler has a comment about A4 capacity, and the two blocks call CANSetupUtility.globalRef.fuelCapSettingOpen under analogNo == 3 in slightly different surrounding code that I would need to check line for line. The units handler also updates unitsIndex first. Merging them raises the question of which index drives the A4 branch: both handlers read cbxUnits.SelectedIndex into cbxUnitIndexChanged, but I would still have to confirm the rest matches. For now I am keeping the change mechanical, assigning each literal straight to fact_conv and leaving the structure alone. That keeps the change easy to review, and a later consolidation can build on it.

On edge cases: cases 7 and any unmatched analogName still leave fact_conv untouched, exactly as before. That is because gConv was never assigned on those paths, so nothing reached fact_conv. The fuelCapOn assignments and the analogNo == 3 calls stay in the same order relative to the factor assignment. The float literals keep their f suffix, so the stored values are bit-identical.

Nothing outside these two methods should need to change. The temporaries were local, and fact_conv, fuelCapOn and unitsIndex are written exactly as before. I should still search the file for any other gConv declarations or copies of this pattern that deserve the same cleanup, but that is separate from this change.

A test, or a quick manual check, should pin down that for each field index, each analog name under Turbo Boost, and each unit index for A4, fact_conv ends with the same value as before. It should also confirm that fuelCapOn toggles as before and that fuelCapSettingOpen is still reached only when analogNo is 3 with capacity on. It should check that selecting field 7 leaves the previous fact_conv intact. Running both handlers over the same inputs and comparing them guards against the two blocks drifting apart.